The duplicate-header-tag test checks that the shared error log contains a particular message. That log persists across tests and runs, so an old entry can make the check pass even when the helper no longer logs anything. The test should prove the message comes from this run.

The test builds a sheet whose column header tags include " name " and "qty", plus something the helper reports as a duplicate. It calls SheetViewHelper.getColumnHeaderTitle and FindColumnHeaderTagDic, then asserts that File.ReadAllText(ErrorLogger.LogFilePath) contains "Duplicate column header tag : Sheet1_name_". The log file is never reset. Any earlier write of that same message, whether from a prior run or another test, leaves the text in the file, so the Contains check says nothing about the current calls.

The simplest fix is to delete ErrorLogger.LogFilePath right before the helpers run. File.Delete does not throw when the file is absent, so a first run is fine. This probably depends on ErrorLogger recreating the file on its next write, which is worth confirming. Other tests that also use the shared log may run in parallel, so they still need a look. With the file deleted first, the assertion pins down that these two calls emit the duplicate-tag message.